The event hub's tests still drive it through a listener class with an OnAction method. The game registers delegates on the hub instead: handlers such as GameStart's loading-progress callback are registered and unregistered under their delegate type. The tests should exercise that same usage. They should show three things. A listener added or removed during a dispatch only counts from the next dispatch. Registering one handler twice delivers an event once. An event reaches only handlers of its own delegate type, even when another delegate type has the same signature.

Today both tests build a Listener object that records values in Heard and can run a During callback. They register that object and trigger with Trigger<Listener>. The "wrong type" case uses Trigger<object>. That is not how callers use the hub. GameFlow forwards Register<T>(T func) and Trigger<T>(params object[]), and GameStart passes a method group under OnLoadingProgressChanage. The tests should therefore register delegates keyed by their delegate type. I'll declare a small delegate, OnScore(int), in the test class and capture received values in plain lists.

For the mid-dispatch test, the leaving handler has to refer to itself so it can unregister. I declare it null first and then assign a lambda that records the value, unregisters leaving and registers joining. The first trigger must reach only leaving, and joining stays empty. The old version had to clear During before the second trigger so the join wasn't repeated. Now leaving is really gone after its own unregister, so the second trigger should reach only joining. That means leaving's list stays at one value without any reset, which directly checks that the removal took effect.

For the type test, I register the same delegate instance twice and trigger with Action<int>. That delegate type has the same signature as OnScore, which makes it the sharper negative case. Nothing should be heard. Then Trigger<OnScore>(6) must produce exactly one entry. That pins down both type-keyed routing and the duplicate-registration rule. Whether EventCenter actually dedupes identical delegates still needs a look in its Register. The assertions assume it does, as the old test with the object listener already did.